The armor card base class no longer lines up with the card-behavior contract that the other basic card bases follow. Its static description placeholder method still takes a loop index and a language. Its before-enemy-turn hook takes the generic entity and context types, while the sibling bases now take the game-specific ones. The armor base should have the same member shapes as its siblings so that all card behaviors build against one contract.

Right now BasicArmorCardBehavior declares GenerateStaticDescriptionPlaceholders(int quality, int loopIndex, string lang) with named tuple elements. It also declares OnBeforeEnemyTurnWhileOnBoardAndFlipped with IGameOrSimEntity for the hero and IGameOrSimContext for the context. The other basic bases are moving to GenerateStaticDescriptionPlaceholders(int quality) and to OnBeforeEnemyTurnWhileOnBoardAndFlipped(GameEntity hero, IGameOrSimEntity card, GameContext context), and the new BasicLootCardBehavior is written that way too. The interface probably changes along with them, so the armor base falls out of step. I match those signatures exactly. I also drop the tuple element names on GenerateStaticDescriptionPlaceholders and GenerateDynamicDescriptionPlaceholders so they read like the siblings. The lang parameter on the dynamic method stays. The before-enemy-turn hook keeps returning null, and its summary still warns callers that null is returned.

Once this is done, the usings for Base.SimpleData.Entity and Service look unused, so I remove them. Armor subclasses that override the static placeholder method with loopIndex or lang will break. I still need to check them and trim each to quality only. Any caller that passes those extra arguments has to change as well. A test should build a concrete armor behavior and confirm that the static placeholders come back empty by default. It should also confirm that the before-enemy-turn hook returns null when given a real GameEntity and GameContext, using the World helpers in the new test file.